The input script splits each line on spaces, so an input whose name contains a space, such as the "Mouse X" axis, cannot be held from a script line. Script authors need a way to write such names so that scripted runs can drive axes and buttons with spaced names.

Right now Main reads each script line and splits it on spaces with empty entries removed. If the first word parses as an int, it is taken as the frame count. The remaining words go straight to Input.Hold, and the frames are then run up to Math.Max(count, 1) times. Because the space is the separator, a token like "Mouse X=1" becomes two words, "Mouse" and "X=1". Neither matches the input that is meant.

A quoting syntax would need a real tokenizer. Instead I'll let "_" stand for a space and replace it in every word after the count is dropped, just before Hold. That keeps the parser a single Split call. The catch is that a name with a real underscore can no longer be written. I assume input names don't use underscores, but that probably needs a check. The header comment should describe the convention. A test should confirm that "2 Mouse_X=1" holds "Mouse X=1" for two frames.